The authorization attributes for LjEtlParametros (Update, Insert, Delete and Query) remember the domain service they first pull out of the authorization context. After the first check, every later check reuses that stored service and its Headers, so the decision can rest on headers from an earlier call instead of the current one. Each check should use the domain service of its own call, or the current HTTP headers when none is available. The same fix is needed in the sibling ETL9001 entities that use this pattern.

Each of the four attribute classes has a private `_domainService` field. In `IsAuthorized`, if that field is null, the code asks `authorizationContext` for a `LjEtlParametrosDomainService` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType`, the module name "Beltaro.ETL9001.BO", and either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` when no service was found. The write into the field is the problem: once it is set, the null check never fails again for that attribute instance.

Attribute instances are probably built once per decorated member and reused across calls. In that case the first call that resolves a domain service fixes its Headers into the attribute for good. Every later request then skips the context lookup and validates against those old headers, not its own. Even if instances are not shared today, the lookup is request-scoped data being stored in object state that outlives the call, and nothing ever clears it.

My fix is to read the field into a local `domainService`, fall back to the context lookup only in that local, and pass the local's Headers (or the HTTP headers) to the validation call. The field is only read, never written, inside `IsAuthorized`. I am keeping the field instead of deleting it because `Authorize(LjEtlParametrosDomainService domainService = null)` sits right below. It probably assigns the field so a caller can supply a service explicitly before delegating to `IsAuthorized`; that route still needs a look. If it does store into the field, it has the same lifetime question, but that is a separate path and I don't want to change its contract here. Clearing the field at the end of `IsAuthorized` would be another option, but it is fragile under concurrent calls, and a local simply keeps the looked-up value out of shared state.

The edge cases stay as they are. A null `authorizationContext` still yields null through the `?.` operator, so the code falls back to `ServiceHelper.GetHttpHeaders()`. A context that returns something other than `LjEtlParametrosDomainService` still becomes null through `as`, with the same fallback. A field that is already set still takes priority over the context lookup. The module string and each `AuthorizationType` stay the same in all four classes.

The same pattern appears elsewhere, and I am applying the same local-variable shape there too. LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal write it with the ternary reversed. LjEtlSat uses an explicit null check on the context instead of `?.`, and passes a different module string for CredenciadoraCartao. In each place I keep the local formatting and the existing condition order, so the only behavioural change is the missing write-back. I should search the rest of the project for `_domainService = authorizationContext` to catch any remaining copies.

A test should call `IsAuthorized` twice on the same attribute instance, with two contexts that return domain services carrying different Headers. It should assert that `ValidateAuthorization` sees the second call's headers on the second call. It should also check three more things: the field is still null after a call that resolved a service from the context; a service set beforehand, through `Authorize` or directly, is used in preference to the context; and a null context or a context without the service falls back to the HTTP headers. Running this once per `AuthorizationType` class guards against one copy being missed.